The router source list of a frame does not reliably show and keep the names of the external devices its entries point to. When a device is renamed, the list should show the new name. Adding a source from the list should go through the frame's own handle, so the echoed entry arrives with a real entry ID of its own instead of zero or a duplicate.

ListRouterExtDev entries carry ExtDevID, ExtDevType, RtrSrcName and ValidRtrSrc. The display item also needs ExtDevName, and that has to come from the matching ExternalDevice's kDeviceName, both on first load and whenever that name changes later. The list is a DispatcherListBase, so updates reach the display items through the creating thread's dispatcher. A test thread does not pump a dispatcher on its own, so I need a helper that runs the current dispatcher until a condition holds. DispatcherPump.WaitFor does that, with a 5 s limit. The add path also has to use the frame's handle, so the server's echo comes back as a proper entry. I still need to check how AddItem currently builds its request.

The test should pin three things. First, with device 2 named "VTR 3" and an entry "Cam 7" pointing at it, subscribing resolves ExtDevName to "VTR 3". Second, renaming the device to "Replay" reaches the existing display item through the dispatcher. Third, AddItem(4, 1, "Cam 8") produces an echoed item whose EntryID is nonzero and differs from Cam 7's. One edge case is a display item that is still missing when the test checks it, so the first two conditions use null-conditional access. The name lookup probably also needs to handle entries whose device is not known yet.